The helper in CallListSynchronizer that decides whether every call-log entry is marked for deletion is named DoDeleteDeleteAll. The repeated word makes it read like a typo and confuses anyone calling it or reading the tests. The name should state plainly what it checks. In the sync loop, the local variable for a looked-up entry is called orgCall, which suggests "original" when it actually holds the current item.

DoDeleteDeleteAll returns true when every entry in the list has DeletePending set, using TrueForAll. The sync thread calls it, and when the list is non-empty and it returns true, it logs "delete all" and calls cgi.CallLogDeleteAll(). The doubled "Delete" is just a naming slip. Renaming it to DoDeleteAll keeps the behaviour exactly as it is. Because it is public static, every caller has to move to the new name, including the test that sets entries as deleted one by one and asserts false and then true. I should search the project for any other references. Further down, the loop over origReceived finds the matching entry in items by ID and calls it orgCall. That name is misleading because the object comes from items, not from the original list, so I am renaming it to current.

Neither rename changes any logic. One edge case is worth noting: TrueForAll returns true for an empty list. The caller already guards against that with origReceived.Count > 0, so it is fine. The existing test already pins the false-then-true transition, and it only needs the updated name.